When the application starts with no project open, the drawing tools are already enabled and the select tool is switched on, although there is nothing to work on. A project load that fails also enables the tools. The tools should stay unavailable until a project actually loads, and the select tool should start at that point, so users are never offered tools that cannot act on anything.

Right now `MainWindowCommands.Register` creates each tool command from `mTools` and registers it with no `Enabled` setting, so the tools are probably usable from the start. `EnableTools` says it enables the tools "again", which suggests something disables them at some point, but at startup nothing does. `FormInitialized` ends by checking and executing the "SELECT" command whenever the main window finishes setting up, whether or not a project is open. The core's `Projects.Loaded` handler calls `EnableTools` without looking at the event, so a failed load enables the tools too.

I'll register each tool command with `Enabled` set to false. Starting the select tool belongs with enabling the tools, so `EnableTools` will check and execute "SELECT" after the loop, and `FormInitialized` will stop doing it. This also keeps the order right: left in `FormInitialized`, SELECT would be executed before any project had enabled it. The `Loaded` handler will call `EnableTools` only when `e.Failed` is false. The `CMD_EXIT` registration also leaves this class, so the class summary will no longer list the exit. I need to confirm that exit is still registered somewhere, or the Exit menu item stops working.

Edge cases: loading a second project runs SELECT again, which looks harmless but is worth checking. Whether closing a project disables the tools again still needs a look. A test should check that the tools are disabled after startup, that they stay disabled after a failed load, and that after a successful load they are enabled and SELECT is checked and active.